Crew state and room type checks in the ship module code use bare integers. A crew's State is compared to 9, and a module's RoomType is compared to 4. The same kinds of numbers appear in the battle, beam and bullet code. A reader cannot tell that 9 means asleep or that 4 means engine, and the values can drift apart across files. The checks should read by meaning, and their behaviour must not change.

The bridge module's operating check loops over Ship.Team.CrewsOnBoard. It sets operating to true when a crew member whose Block.Module is this module has a State other than 9, or when IsAutoPilot() returns true. The autopilot test only runs inside the loop, so it has no effect when nobody is on board. CanDoJumping skips every module whose RoomType is not 4 and casts the rest to EngineModule. A type-4 module of some other class makes m null and throws. The comments repeat the numbers rather than explain them, and so does the code. The fix is to compare against named values: CrewState.Sleep in place of 9 and Room.TYPE_ENGINE in place of 4. The comments then describe sleeping crew and engine rooms instead of quoting numbers.

I want named values that keep the same numbers, not a change to the logic. The quirks stay exactly as they are: the placement of the autopilot check and the cast that can produce null. The same replacement needs to happen in the other places that use these numbers. That covers the second module's sleep check, the game-over reset to Idle in Battle, the beam's TYPE_NONE checks, and the bullet-type branches. Any other code that still uses these numbers probably needs a look. A test should confirm that each named value equals the old literal, and that the operating and jump checks return the same results as before for asleep and awake crew and for engine and non-engine rooms.